Each call to UpdateTableValues on this screen creates a Graphics object and a Font and never disposes them. On a long-running HMI that refreshes this table often, GDI handles pile up until finalization gets to them, and that can exhaust resources or degrade the display. Both objects should be released as soon as each refresh finishes, with no change in behaviour.

Right now UpdateTableValues calls this.CreateGraphics() and builds a Font from Shell.Skin.HmiFontFamily, ListFontSizeSmall and ListFontStyle. It uses the pair to measure spaceWeight, sets each rowWidths entry to listBoxFlow.Width divided by dataTags.Length minus 5, and then passes g to UpdateItem for every TouchListDefaultItemA. Neither g nor f is ever disposed, so every refresh leaks two GDI objects until the GC finalizes them.

I'll wrap both in using blocks around the whole body so they are released at the end, including when UpdateItem throws. I prefer this to try/finally or explicit Dispose calls because it is shorter and covers the exception path without extra work. The logic inside stays exactly as it is. One thing to confirm is that UpdateItem only uses g during the call and doesn't keep a reference to it, or to f, beyond the loop, since both become invalid once disposed. A test, or a manual check, should show that repeated calls leave the process's GDI object count steady while row widths and item text come out the same as before.